The event classes in this file each report a fixed type number, but there is no common base they share and no named list of those numbers. Handlers and senders need one base type to pass events through, and names for the numbers instead of bare integers.

Today each event here reports a hard-coded type number, and the summary comment says they use 3–11 and 13–16. Nothing in this file defines the shared parent those events derive from, or a name for any of those numbers. Code that sends an event, as Actor.Die does with an ActorDieEvent, or that registers a handler by type, probably expects one base with a type accessor. Without it that code has nothing common to refer to.

I will put an abstract base at the top of the file, with a single abstract method returning the int. Beside it goes a nested enum that names each number in use: SwitchScene at 3 through ProjCollideWithProj at 16, leaving 12 out. I keep the int return rather than returning the enum, so existing numeric overrides and int-keyed registration probably still fit. Each enum value has to match what its event actually returns, and the gaps have to stay free. A test should check, for every event, that its type number equals its named value and that no two events share a number.